Running and stacking progression are counted per frame instead of per second, so players on faster devices earn sprint-speed and stacking progress faster than players on slower ones. One second of running or stacking should add the same amount at any frame rate, so progression feels fair and predictable across devices.

Right now ProgressionTracker adds a fixed Constants.TIMER_UPDATE_RATE to m_TimerForRunning and m_TimerForStacking on every frame while they are below maxValue. Its own comment admits that this makes progress depend on frame rate. The cleanest fix keeps the same step size and scales it: TIMER_UPDATE_RATE times TIMER_TICKRATE times Time.deltaTime. A second then adds TIMER_TICKRATE steps at any frame rate. Moving the work into a fixed-rate update or counting ticks with a separate accumulator would also work, but each adds more structure than a one-line scale. Both timers need the same change.

Because Time.deltaTime follows Time.timeScale, any slow-motion period changes how much counts. So I also want the start test to pin the intermediate timeScale of 0.5 at 0.7 seconds before it settles at 1. The running test already reaches 60. It should then drag for thirty frames at 1/30 s, release, settle, and expect 120, matching one second at the default rate.